When a control view model is removed from the Actipro container, its visual entry often stays in the items list. Only the model's OnRemoving callback runs, so stale panels or tabs remain on screen. Removal should reliably take out the entry that belongs to that view model.

Right now the removal path calls controlViewModel.OnRemoving(root), then looks up AssociatedObject.Items.IndexOf(controlViewModel.Label) and removes at that index if it is not -1. That lookup only succeeds if the Items collection holds the label object itself. The items are probably FrameworkElement containers whose DataContext is the view model, so IndexOf on the label returns -1 and nothing is removed. Matching on labels would also be fragile, since two models can share a label.

Instead I'll search Items.OfType<FrameworkElement>() for the first element whose DataContext is the same object as controlViewModel, compared by reference with ==, and remove that element. If no element matches, only OnRemoving takes effect, as before. The comment needs updating to say entries are found by DataContext. This requires System.Linq, which I still need to check is imported. A test should add two controls with the same label and confirm that removing one takes out only its own container.